Other players controlled by this actor class misbehave when they move. Wandering players pick a new target but then either re-roll at once or stall. Navmesh walks never report arrival, so reach callbacks don't fire. A player switched to a direct move can still be treated as a navmesh mover. Stopping leaves the agent sliding toward its old target. One coroutine's progress timer never advances. Moves should finish, stop and chain cleanly so other players look natural.

Today the arrival check for the navmesh agent requires a complete path and a `remainingDistance` of zero or less. Wander moves go through `MoveToPosNavMesh` with a 0.2 offset, and per the comment the target "stops 0.2 units short", which probably means the agent's `stoppingDistance`. In that case the agent halts before remaining distance reaches zero and `m_ReachCallBack` never fires. I'll compare against `m_NMAgent.stoppingDistance`, not a hard-coded epsilon, so any stop offset works. After choosing a wander target, `MoveTime` isn't refreshed, so the wander timer doesn't restart. I'll give it a random value from `SGameTool.NextRandInt(100, 300)` so each wander leg gets a fresh delay.

The two direct-move paths set `m_StartPos` and a travel time but leave `bNavMesh` as it was. If the previous move was a navmesh move, update logic probably keeps taking the navmesh branch, so both need to clear it. The stop routine only changes `m_PlayerState` to idle. The agent keeps its path, so when a navmesh move is active I'll call `ResetPath`, guarding for a null `m_NMAgent`. Finally, the coroutine loop yields each frame without adding to `_progressTime`, so whatever depends on it probably never moves on. I'll add `RealTime.deltaTime` before the yield. Tests should check that a navmesh wander calls its reach callback at the stop distance, that stopping mid-path freezes the agent, and that a direct move after a navmesh move doesn't use the agent.